The property-building and refresh helpers in PropertiesForm still require the old Forms2.ScrollablePanel. The property panels now use AdvancedControls.AdvancedScrollablePanel, so these helpers need to accept it. Only then can the rebuilt panels be filled and refreshed.

Today BuildPropertyControls and RefreshIfChanged are declared against Forms2.ScrollablePanel. RefreshIfChanged iterates settingsTable.GetControls() and rebuilds the whole list through the RefreshHandler when a row needs showing or hiding. Callers are moving to AdvancedControls.AdvancedScrollablePanel. Callers elsewhere are also moving from the qualified Resources.RefreshHandler to a plain RefreshHandler. So the parameter type here has to match, or callers passing the new panel probably won't compile. I'm changing only the parameter type in both signatures and keeping the bodies. That is cleaner than adding an adapter or an overload, which would leave two panel types in use.

The bodies call GetControls() and its Count, so I need to confirm the new panel exposes a compatible GetControls(). I should also check the rest of BuildPropertyControls for any other member it uses on scrollablePanel. Every caller that still passes the old type needs updating. A test should check that building properties into the new panel creates the rows, and that RefreshIfChanged still triggers a full repopulation when a row changes visibility.